Two spots in the instances module read confusingly. When a removed instance was the foreground one, the variables holding the next foreground instance are named as if they were exceptions. A comment also cites an internal bug ID that readers cannot look up. Both should describe what the code actually does.

In the removal path, when state.ForegroundInstanceId equals the removed instanceId, the code takes _instances.FirstOrDefault() and deconstructs it into instanceIdException and instanceScopeException. It then assigns these to newForegroundInstance and state.ForegroundInstanceId. Nothing about these values is an exception. They are the replacement foreground id and scope. So I'm renaming them to nextForegroundInstanceId and nextForegroundInstance, which states their role. I'm keeping the deconstruction and FirstOrDefault call unchanged. If _instances is empty, the defaults still flow into both assignments exactly as before.

In BootstrapStateWithDependencies, the comment before _androidUsersModule.Reset() refers to "b/201484380 guards". That is an internal tracker reference with no meaning to readers here. I'm rewording it to "the guards" and keeping the explanation that a stale state needs reset.

Both edits are names and comments only. Behaviour doesn't change, so no tests are needed beyond confirming the build still compiles.